The ads controller identifies ad types to the Appodeal SDK by hand-written integer flags for interstitial, banner and rewarded video. These numbers only work as long as they happen to match the SDK's internal bitmask. If the SDK changes them, initialisation, loading checks, showing and hiding would quietly target the wrong ad type or none at all, and nothing would fail to compile. The controller should refer to ad types the way the SDK itself defines them, so behaviour follows the SDK. The banner should be requested as a bottom banner explicitly.

Right now the controller declares three private integer constants, 1 for interstitial, 8 for banner and 128 for rewarded video. It passes them, alone or OR-ed together, to Appodeal.initialize, isLoaded, show and hide. When NoAds is set, only the rewarded-video flag goes to initialize. Otherwise all three are combined. The interstitial path checks isLoaded before calling show. The banner is shown when NoAds is off and hidden unconditionally. The problem is that these values restate the SDK's bitmask by hand. They carry no meaning in themselves and drift silently if the SDK's numbering differs. The value 8 also says nothing about where the banner is placed.

I'll delete the three private constants and use the SDK's own Appodeal.INTERSTITIAL, Appodeal.BANNER_BOTTOM and Appodeal.REWARDED_VIDEO everywhere they were used. I could keep the private names and simply assign the SDK constants to them. But that keeps an extra layer of indirection for no gain, and it invites someone to hard-code a number again later. For the banner I'll use the bottom-banner constant rather than a generic banner one, because placement should be stated. Whether that gives the same numeric value as the old 8 depends on the SDK version, so I should check it rather than assume it. The OR-combination in initialize stays as it is; only the operands change. While I'm in IsRewardedVideoLoaded, I'll return the isLoaded result directly instead of going through a temporary variable.

Only this file changes, probably as part of an SDK update. I should confirm that any other callers that pass raw ad-type numbers are switched over as well. A test, or a manual check on a device, should confirm three things. First, with NoAds on, only rewarded video is initialised and the banner never appears. Second, with NoAds off, the banner appears at the bottom and hides again. Third, the interstitial and rewarded-video loaded checks report correctly, so that show is reached.